In the bowling zombie AI, the electrocution-death and ash-death branches each hold a local named 物体 for the spawned death effect. The name is as generic as "object" and tells a reader nothing about what the instance is. The same name appearing in two sibling branches also makes the death logic harder to scan. I want the local in both branches to have a name that says it is the spawned death effect. Nothing about how the zombie behaves or dies should change.

When the zombie dies to electrocution, the code plays a random sound from 音效_电击死亡. It then instantiates 物体_电击死亡 above the zombie at the height given by 判断_高度 and scales it by 移动_当前方向 and 属性_尺寸. It sets 属性_落地Y on its Data_灰烬动画主属性 component to the zombie's current y, and destroys the zombie. The 抗性_灰烬死亡 branch does the same with 物体_灰烬死亡 and plays no sound. Both branches call the result 物体, which reads like a placeholder and hides the fact that it is the death effect that takes over from the zombie.

I am renaming the local to 死亡特效 in both branches. Each declaration is scoped to its own if/else-if block, so renaming both does not clash, and nothing else in the method can reference these variables. I considered pulling the three shared lines into a helper that takes the prefab. That would remove the duplication, but it is a larger change than the readability problem calls for. It would also muddy a rename that should be obviously behaviour-neutral. The existing comment about these branches destroying the object at once stays accurate.

Everything else stays as it is: the prefab fields, the position offset, the scale expression, the 属性_落地Y assignment, the sound call and the Destroy order. The local is not serialized or referenced anywhere else, so there is no inspector or cross-file impact. A test would only need to confirm that each death path still spawns the correct prefab with the same position, scale and landing Y, and still removes the zombie. In practice, the code compiling and both deaths looking the same in play is the check.